Two methods in the user business-logic layer use local variable names that mislead anyone reading them. The method that calls stp_PGGetLedgerReport stores its result in a variable named after a balance list, even though the data is a ledger report. ExportCSVFile keeps its CSV file writer in a variable called sb, which reads like a StringBuilder. Both names should say what the variable actually holds, so the code is easier to read and maintain. Behaviour, output files and response contents must stay exactly the same.

The ledger method builds a GenericResponse and gets a Database from DatabaseFactory. It calls stp_PGGetLedgerReport with the client, group, transaction, condition, amount, date range and product code. The resulting DataSet goes into rsBalList. If that is not null, it becomes ResponseObject and ResponseStatus is set to true. The name rsBalList probably comes from copying a balance-list method, and it hides what the DataSet holds. I'll rename it rsLedgerReport and keep the "rs" prefix the file already uses for result sets.

ExportCSVFile declares a System.IO.StreamWriter named sb. It opens the writer with File.CreateText and writes a header built from CSVColGroupId, CSVColClientId, "IPO" and "MF". It then writes one line per row of dtDirectExport, turning "0" into "NA" for IPO and MF. The finally block closes the writer if it is not null. The name sb suggests a StringBuilder, which could lead someone to think the output is buffered in memory rather than streamed to disk. I'll call it objWriter, matching the "obj" prefix used by objResults and objDb.

This is only a rename. I am deliberately not changing the try/finally into a using block or altering the close logic, so that behaviour stays identical. Every use has to change together: the declaration, the assignment from CreateText, both WriteLine calls, and the null check and Close in finally. A missed one won't compile. Both variables are method locals, so nothing outside these methods should be affected. Existing tests, if any, need no changes. A quick check that the ledger response still carries the DataSet with ResponseStatus true, and that the exported CSV is byte-for-byte the same, would confirm nothing moved.